Several calibration test files each build their own in-memory channel by hand, and the copies have drifted apart. Only one of them sets the sweep type the way the host does for a swept calibration. Every test should get a channel filled the same way the host fills it, from a single definition.

In this file, Channel() creates an InMemoryChannel. It sets FrequencyList and FrequencyIndexes from Freqs and N, sets ApplicationNumPoints, TotalNumPoints and StopIndex on PostProcessingParam, and sets the RF cal coefficient table's frequency list. It never sets ActiveSweepType, but one sibling test sets it to LinearFrequency. So the tests run calibrations against channels that differ from each other and from the host. I'll move the setup into a shared helper that takes the frequency list and derives the point count from freqs.Count, not from each file's N. Here Channel() becomes a one-line call to that helper. Passing the list in works for every caller: one generates its frequencies in a loop, and another still sets FactoryRFCalCoefficientsTable itself after the shared call.

One edge case: the helper now sets LinearFrequency, so OrderSolt and the solves here run with a sweep type they did not have before. Any behaviour that branches on sweep type probably still needs a look. The existing assertions in these tests should keep passing unchanged. That pins down that the shared setup matches what each test expected.